ISO 8601 values that use a comma as the decimal separator are parsed wrongly. The fraction is dropped, or the comma-seconds value is read as an integer. Mixing '.' and ',' in one value is also accepted. A comma should be treated the same as a period for fractional parts, as the standard allows. Mixed separators should be rejected.

In the digit-scanning switch, a '.' appends a period to `digits` and sets `hasDecimal`. A ',' only sets `hasComma` and appends nothing, so "1,5" collapses to "15". Each flag is checked only against itself, so one '.' plus one ',' passes. In the comma-seconds branch further down, the comma is stripped and the rest goes to `System.Int32.Parse`, which joins the fraction onto the whole seconds. I want the comma to append '.' just like the period does. Each separator case should throw if either flag is already set. I keep the separate StringTable messages that are already used.

For seconds, I map ',' to '.' and parse with `System.Double.Parse` under `CultureInfo.InvariantCulture`, so the system locale cannot reinterpret the period. The result is cast to float for `dvo.Seconds`. That field's type probably needs a look to confirm it accepts a float. Tests should show that "1,5" and "1.5" give equal values, that "1.2,3" and "1,2.3" are rejected, and that comma seconds such as "12,25" keep the fraction.